Copying a Tuuid, whether through the copy constructor or Clone(), does not give an independent value today. The copy shares its byte array with the source, so changing one silently changes the other. Tuuid also overrides Equals without a matching hash code, so equal Tuuids can behave inconsistently as dictionary keys or in hash sets. Copies should own their bytes, and hashing should agree with equality.

Right now the Tuuid(Tuuid clone) constructor assigns clone.ToByteArray() straight to val. The comment there says this copies the reference to the array, not the bytes, so both objects share storage. Clone() goes through that constructor, and so does NtiSite's copy logic for its UID. That copy logic already clones IP and NEIGHBOR_SITES, but the UID bytes still end up shared with the original. The fix is to clone the array in the copy constructor itself. That covers Clone() and every other caller at once. Patching each caller, or changing ToByteArray to return a copy, would touch more code and might affect callers that probably expect the live array. The comments in Clone() and in NtiSite need updating to match the new behaviour.

Equals compares the bytes one by one, and GetHashCode is not overridden. I'll add one that folds each byte into the hash (17, times 31) inside an unchecked block. That keeps it consistent with Equals. Equals still walks this array's length, so a shorter other array can throw IndexOutOfRangeException; the comment already documents that. Tests should check two things. First, mutating a copy's bytes must leave the source unchanged, and the same for Clone(). Second, Tuuids with equal bytes must give equal hash codes.